Callers of KHPE have to spell out every argument even for the most common calls. A plain regular font needs three zero flags passed to sSetFontEasy, and plain left-aligned text needs an explicit format passed to pTextOut. The shorter forms, such as sSetFontEasy("Arial", 10) and pTextOut(text, x, y), should compile and behave like the fully spelled-out calls.

Today sSetFontEasy takes FontName, Size, Bold, Italic and Underline, all required. pTextOut takes Text, X, Y and a gTO Format, all required. Most calls set a plain font or draw text at the default alignment, so the callers fill in zeros by hand. The new report test, for example, sets a plain Arial 10 and then writes text without a format, which cannot compile against the current signatures. The least invasive fix is to make the trailing parameters Optional with a default of 0. That keeps every existing positional call exactly as it is. An overload would cover the same need, but it would add a second entry point to document and keep in step, for no gain.

The defaults have to mean what an explicit 0 means today. For the three flags, 0 is "off". For gTO, 0 is the plain value the method already handles, so the method bodies need no change. The cWritePdf sSetFontEasy and pTextOut still take required arguments, which is fine as long as KHPE keeps passing them explicitly. A test should record a report using both the short and the long forms, and check that it writes, reads back and exports.